The change-password page in the admin area no longer works with the rest of the back end. It checks for a login cookie under an old name, reads permission codes from another old cookie, sends refused users to a page that is not the admin landing page, and updates the password by an old column name. Logged-in admins should be able to open the page and change their password. Users without the "editpass" permission should be sent to the admin right-hand pane.

Today Page_Load treats a missing "dorvitra" cookie, or one whose decoded value gets a zero count from Conn.Countadmin, as not logged in and sends the top frame to login.aspx. It then passes the "manage" cookie to Clean.Admincode with "editpass" and redirects to main.aspx when that call returns true. Button1_Click reads the user name back out of "dorvitra", hashes the new password with MD5 and runs "update [admin] set adminpass=? where adminname=?". The sibling admin pages (backup, adminonline, default, right, editconfig, adminclass) are moving to the "admin" login cookie, the "admincode" permission cookie and right.aspx as the redirect target. So this page has to follow, or it bounces every admin and never matches a row. The admin table probably identifies users by Adminuser, not adminname, so the WHERE clause has to change with it.

I am keeping the page's structure and only renaming things, so it stays in step with its siblings. The cookie name appears in three places: the null check, the Countadmin call and Button1_Click. All three have to change together. The OleDb parameters are positional, so their names are only labels. What matters is that the password still binds first and the user second. A test should log in with the new cookies. It should check that a user without "editpass" lands on right.aspx, and that submitting a new password writes the MD5 hash to the row whose Adminuser matches the decoded "admin" cookie.